The score-reset button splits the level list using the odd idiom of indexing into a one-character string, such as ">"[0]. This is clumsy and hard to read. The parsing should read cleanly while resetting every level's best time, moves and spins exactly as before.

Right now btnResetScores gets separator characters by indexing string literals: ">"[0] to split levels.text into groups, ":"[0] to split each group into level names, and "_"[0] to take the prefix before the first underscore. It also wraps that last expression in extra parentheses. Each of these yields a char, so swapping in the literals '>', ':' and '_' picks the same String.Split overload and gives the same arrays. The keys built from lvl (lvl+"_time", lvl+"_moves", lvl+"_spins") and the value 1000 stay as they are.

I'm keeping this strictly cosmetic and not adding a string-array separator or RemoveEmptyEntries. That would change behaviour for an empty group or name, such as a trailing ">", which today still writes keys like "_time". This fits the wider cleanup of redundant casts and parentheses. A check only needs to confirm that the same PlayerPrefs keys are reset for a sample levels text.